Several level-run behaviours are wrong or missing. A lock rock breaks after a fixed number of hits and ignores the character's own hit strength. Riding the cicada does not smash a rock in one hit or end after its rocks are used up. Broken rocks count toward neither the stone mission nor the level's rock total. Collecting a sprite updates neither the HUD counter, the per-level record nor the all-time total that unlocks characters. In endless mode, normal lanes stop appearing past roughly 2000 m. Each of these should work, and tests should pin them down.

Right now `LockRock` keeps its own `needHitNum` field, set to 3, and breaks once `hitNum` reaches it. So rock toughness is the same for every character, no matter what `PlayerSystem` says about the hero's impact. When it breaks it frees `lockedGo` and destroys itself, but it reports nothing. The stone mission and `Data_RecordLevel.curGetRockNum` never hear about it. Nothing special happens for a cicada rider either. I'm switching the threshold to `PlayerSystem.Instance.GetHitRockNum()` and firing `GameEvent.OnGetRock(1)` on every break. When the colliding `Me` is riding a type-3 bug, the rock breaks at once and `bug3RockCount` goes down by one. The ride ending when that count reaches zero probably sits in `Me`, and I still need to check it there.

For the rock test I add a small `Rock` helper that builds a bare `LockRock` holding an inactive sprite object. In L1 the default character should give `GetHitRockNum()` of 6; the test comment reads "7 - the hero's impact 1". One hit short of that, the rock must still exist and the sprite must stay hidden. The last hit must destroy the rock and show the sprite. I seed `RandomMissionManager` with missions m10–m12 and recreate the instance afterwards. That way the test checks the stone count was really saved: the first endless mission, a `Data_QuestMission_BreakStone`, should read 1. The cicada test picks up the `chan` prop through its `Guard01` trigger and expects `isBug` with `bug3RockCount` of 2. After one rock the ride goes on and no `LockRock` is left. After the second the ride is over, and `curGetRockNum` is 2.

The pickup test gains a few checks on what collecting one sprite should also do. The HUD label under `UI Root/Sprit/anm/Num` should read "1". `Data_record.singlelevel_sprite` should be 1. With the all-time total preset to 30 in PlayerPrefs, character "2" should become unlockable. That last check pins the edge case: the unlock has to trip from a pickup during a run, not only after a later recount.

The endless test today stops at 480 steps of 5 units, which never gets past the second thousand metres. So it can't catch lanes running out. I'm stretching it to 1000 steps. The reward lane record should then hold two entries. The run-meter window moves from a 200-unit allowance to 400, since each reward lane is still 200 long and two of them now fall within the run. I also require a `LU2Frame` whose name contains "|normal|" to sit above Me's final height. That proves generation keeps going ahead of the player and isn't just stopping.

The spider test was stepping 25 and then 50 frames with a non-kinematic body. Me probably drifts vertically in that time, and the spider distance then mixes in something the test isn't about. Instead of loosening the bounds, I hold Me at its starting height each frame: zero the vertical velocity and reset y. Horizontal motion and the spider logic still run. I use 50 frames before and after the `SpriderNear` trigger, so the distance settles before it's read.

Elsewhere, `Main_Level` now consumes the Global flags on entry, and the program bootstrap creates one. `Data_Ride` now hands its callback to the last payment instead of the first. A screen test checks that the sprite count is refreshed after that last payment. None of that touches these level-run tests directly.